In the test app driver, skipping the introduction screen blocks the test thread by sleeping in a loop until the skip button shows its text. It also gives up silently after 60 seconds and then taps anyway. The other waits in the driver are awaited, and this one should be too. It should wait until the button is ready without blocking a thread, and report a timeout the same way the rest of the driver does.

Right now SkipIntroduction is synchronous. It polls FindByAutomationId<Button>("AutoID_SkipBtn").Text with Thread.Sleep(50) until the text is non-null or a 60-second deadline passes. Then it sends the click on the UI thread whatever the outcome. That wastes a thread while the app runs asynchronously. Worse, if the text never arrives, the test taps anyway and fails later with a confusing error. The driver already has an awaitable Until helper that the tests use for conditions like "Invalid user name or password". So I'll make SkipIntroduction an async Task and have it await Until on the text becoming non-null before clicking. I won't hand-write an async polling loop. Reusing Until keeps the timeout and failure behaviour in one place, though I should check its default timeout against the old 60 seconds.

Every caller has to change to await it. That covers the logon-helper start-up path in this file and the External, Fleet, Sync and App test files, and all of those are already async. A missed await would let LogOn race the introduction, so I'll check each call site. While I'm in LogOn, I'll look up the logo label once before the retry loop, alongside the other field lookups, not on every pass.